When a race ends today, the game saves and goes straight back to the menu on car selection. The player gets no choice. What's wanted is a game-over screen over the HUD. From it, the player can watch a rewarded ad to get a life back and go on from the countdown, or cancel to save and return to car selection. Pausing should also show a proper pause screen with resume, restart and sound off.

At the moment, GAME_OVER in GameMediator saves LocalDB and loads the Menu scene at once. PAUSE_GAME only sets Global.m_gamePause, so nothing is shown. The menu test AfterARaceTheMenuOpensOnCarSelection depends on that: it forces Game.Instance.state to ST_OVER and expects Menu with SelectCarDlg a few frames later. Once game over opens a dialog and waits for the player, that test no longer holds. I am removing it from the menu tests rather than rewriting it, because the race tests will cover the same outcome by pressing cancel on the game-over dialog.

Escape needs care. Global's back-key handling should stand aside while a Game exists. Game should not pause once the state is ST_OVER, otherwise the pause dialog would open on top of game over. The race tests should pin down several things. Cancel saves the gold and returns to the Menu scene. A watched ad restores one life and the race resumes through the countdown. The pause screen opens from Escape or the Pause button, and resume and restart work from it.